Topic addresses such as "/reply42.aspx" misbehave. An address that doesn't match, or a topic page that throws, gets redirected to the very same address. That produces a redirect loop in place of a proper "not found" or a visible error, and it hides the real cause of failures. Matching also runs on the raw address, query string included. Misses should answer 404, real errors should surface, and only the path should be matched.

Right now the handler takes Context.Request.RawUrl and starts the /reply(\d+)\..+ match at the last slash. Because RawUrl carries the query string, a slash inside the query moves the starting point into the query, and the match then runs against text that isn't the topic segment. When the match misses, the handler calls Response.Redirect to Request.Url, which is the same address, so the browser just asks for it again. The catch-all does the same thing for any exception thrown by Server.Execute, so a broken topic page loops instead of showing why it failed. I'll switch the input to Context.Request.Path so only the path is searched. A miss will throw HttpException(404). The catch will rethrow rather than redirect.

I could drop the try/catch completely. But keeping a bare rethrow keeps the structure the same as the sibling handlers. Those are the class, news and default-(\w+) rewriters, and they need the same three edits. I'll also update the summary and the inline comment that describe the redirect. Tests should pin down four things. First, "/reply42.aspx?x=/a" still serves bh=42. Second, "/replyX.aspx" returns 404. Third, "/reply42" with no extension returns 404. Fourth, an exception inside the topic page reaches the error pipeline without a redirect.